Descriptor tables build AttributeInfo entries, but the only full constructor also needs a default value, a datatype and a date/time kind. Array attributes with none of these, or attributes with a value but no date/time kind, should be declarable briefly, without spelling out nulls.

Today the complete AttributeInfo constructor takes id, type, name, isArray, value, a Schema.Datatype and a DateTimeType, and there is already a shorter form above it that chains with an empty body. Callers that only care about array-ness, or that have no date/time kind, still have to pass explicit nulls. I will add two chained overloads. The first takes (id, type, name, isArray) and passes null value and datatype. The second takes everything except the date/time kind and passes null for it. Chaining keeps all field setup in the one full constructor, so the defaults cannot drift.

The nulls need explicit casts to object, Schema.Datatype and DateTimeType. Without them, overload resolution between the constructors could be ambiguous. I also keep NoInlining so they match the existing constructors. A test should build an entry through each new form and check that it equals the full form given explicit nulls, with isArray carried through unchanged.